When a download drops partway through, the app leaves a half-written file in the cache, such as a gamer's temporary data file or a game picture, and may keep it open. A failed update should show the connection error, leave nothing partial behind, and let the next update succeed.

The download code probably opens the target cache file and streams the response into it as it arrives. When the connection resets before the full body arrives, the exception skips the close and the cleanup. That leaves a truncated file, such as dropper_tmp.txt or the rep4.gif picture, and may leave its handle held. A later read can then treat the partial file as valid, or a later write can fail because the file is still open. I want each download written under using blocks, with the partial file deleted whenever the transfer throws. The failure should still reach the existing "Can't download data" message. I prefer this to retrying or ignoring the error, because the user should still be told. Both the data download and the picture download in the games view need the same handling.

To reproduce the failure, I will add a test helper that points WebRequest.DefaultWebProxy at a local listener. The listener answers 200 with a Content-Length of 100000, sends only 5000 bytes and then resets the connection. The test should first update successfully, then click cmdGames and cmdUpdate under that proxy, and check that neither file exists. It should then update again and expect exactly the success message, the download error, and a second success message. The final update shows whether a handle was left open. A related check runs decryptfile on a two-byte truncated input after encryptfile and before the stored file is decrypted in the normal round trip.